When a quantity above the allowed maximum is entered on an invoice row (with the MaxFewInvoiceCheck setting on), the app asks whether to continue, but answering No just shows the same question again until the user says Yes. The over-limit quantity is always accepted in the end. No should really refuse it: the row should keep its previous quantity and totals, and the grid cell should not be left showing the refused number.

Right now the limit check compares FewValue against the MaxFewInvoice setting and wraps the Yes/No question in a while loop with an empty body. So No simply re-asks, and the method always falls through to apply the value. I'll turn the loop into a single if that returns on anything other than Yes. Then the rest of the method, which applies the quantity and probably recalculates the row, never runs for a refused value. The setting check and the Yes path stay exactly as they are.

Returning early fixes the row object but not the editor. The handler that reads repositoryItemTextEdit_Few.EditValue and calls CallFewChanged still has the typed number in the open cell. The grid would then post it beside the row's old totals. So after CallFewChanged I'll fetch the focused row as InvoiceAItemGrid_DapperDATA and, if its Few differs from what was typed, push the row's Few back into the editor. I prefer this to having the limit method touch the editor, because that method only knows about the row. The type pattern also covers a focused handle with no row of that type.

This only holds if the accepted path really sets the row's Few to the typed value. Otherwise every normal edit would get reverted. I still need to check that in CallFewChanged and whatever it calls, including any rounding. A test should cover three cases. Answering No keeps the row's Few and totals and shows the old value in the cell. Answering Yes applies the over-limit value. Values under the limit, or with the setting off, apply without any prompt.